Several local variables in the remote-history gathering code have names that say the opposite of, or nothing about, what they hold. The minimum session start is called "newest". The help sentence passed to the report is called "local". The list of prefetch run times is called "cleared". Anyone reading the cutoff logic or the tool filter is likely to misread it, and a future edit built on that misreading could break behaviour. The names should match the values: the earliest start, the help text, and the run times in UTC. What the code does and outputs must not change at all.

The cutoff step gathers the start times of each tool's sessions, the ones returned by `RemoteHistory.Latest(t, RemoteHistory.ShowPerTool)`. It falls back to `DateTime.UtcNow` when there are none and takes `Min()`. If that value is later than the current cutoff, the cutoff moves to one day before it. The comment's example matches: with starts 10, 20 and 30 days ago the cutoff is 31 days ago, and with no sessions it is one day ago. So the variable holds the earliest start, yet it is called `newest`. A reader who trusts the name would expect the cutoff to sit just before the most recent session, which is wrong. I'll rename it to `earliest`.

The report step has the same kind of problem. `local` holds the "Not sure what to do?" sentence. That sentence depends on `ServiceArea.Local(cfg)`, but it is not a locality flag; it is the help text passed into `SessionReport.Options`. I'll call it `helpText`. In the per-tool loop, `cleared` is the de-duplicated list of prefetch run times, newest first, for the tool's process names. Nothing in it is "cleared". The list is empty when not elevated simply because the dictionary is empty. Since these are timestamps, `runsUtc` says what they are. The name stays distinct from `runs`, the dictionary it comes from, and the `r` lambda variable does not clash with it.

I'm keeping this to renames rather than also reshaping the logic, for example pulling the cutoff computation into a helper or naming the help text inside the options call. That would mix a behaviour-sensitive edit into what should be a pure readability pass. Each renamed variable is local to its method, so no signature or caller changes. I still need to check that `earliest`, `helpText` and `runsUtc` don't shadow anything else in the enclosing scopes. I also need to update every use: the cutoff comparison and `AddDays(-1)`, the `Options` constructor argument, the skip condition that checks sessions, run times and logs, and the `ToolHistory` constructor. The same kind of misleading-name cleanup is being done in a few other classes at the same time.

Because behaviour is meant to be identical, any tests should pin the existing outcomes, not new ones. One is the cutoff example from the comment: session starts 10, 20 and 30 days ago give a cutoff 31 days back, and no sessions give one day back. Another is that a tool with no sessions, no run times and no logs is still skipped, while a tool with only run times is kept. A third is that the report's help sentence still capitalises the first character of the CallUs text in the local case.